SessionEndReason carries many alias names for the same few values, such as Timeout, OutOfErrorBudget, Forcibly, SessionAborted, EndRequest and Conflict. Callers choose among them at random, so end-of-session handling is hard to read and hard to search. Each reason should be spelled one consistent way across the codebase.

Right now the SessionEndReason enum declares its real members and then a block of "names the callers use" that alias them. Several aliases share one value: ErrorCountExceeded, OutOfErrorBudget and Forcibly all equal ErrorIterationsExceeded, and EndRequest and UnloadComplete both equal RemoteGroupUnloaded. Because the values match, a switch that tests SessionAborted works the same as one testing Aborted. The danger is readability. A grep for Aborted misses AbortProcessing, and a reader can't tell that Forcibly and OutOfErrorBudget mean the same thing.

I'll drop most aliases and keep only None, Completed, ProjectTimedOut, Stopped, InputError and RuntimeError. Those probably still have callers that need a closer check. Since the values never change, behaviour stays the same. The cost is that every use of a removed alias must move to its canonical member. That covers the message-text switch, the causal-text switch, the unload path (EndRequest becomes RemoteGroupUnloaded, ProjectAlreadyComplete becomes ProjectEnded), ProjectController's Conflict, and the DenyAndTerminate branch. Any other project that references these names needs a look too. A test should check that each switch still maps each reason to the same text as before.